Shaders compiled from a file, or through the effect-compilation overload that takes a root folder, fail whenever the source uses #include: the folder is accepted but nothing uses it, so included files are never found. Relative #include paths should resolve against the given root folder (for file-based compiles, the shader file's own directory), so shared HLSL headers can be split out and reused.

The Compile overload that takes shaderSource, rootFolder, profile and defines passes null as the include handler to ShaderBytecode.Compile. So rootFolder is accepted but ignored, and any #include in the source fails to resolve. The file-based path reads the file, applies the replacePairs byte substitutions, and forwards PathEx.GetDirectoryName(shaderFile) as rootFolder. The comments on both admit that includes are not resolved. I fix this at the shared overload: I pass new IncludeShader11(rootFolder) instead of null, and both entry points gain include support with no other changes. IncludeShader11 is probably already used elsewhere to resolve against a folder, though I still need to check that it takes a root path and resolves relative names against it, and whether it should be disposed after the compile. I also update both comments so they stop describing the old limitation.

One edge case is that the replacePairs substitutions apply only to the top-level file. Included files are read raw by the handler. Nested includes should resolve relative to the root. A test should compile a shader that #includes a sibling file and check that it succeeds, and that a missing include still surfaces as a SharpDXException.